After Zoom In, the chart view can lose the most recent bars. The empty space the chart reserves after the last bar, where projected studies draw, is wider than the end slots that ChartView's Zoom In keeps. It should be narrower, so a zoomed view still shows the latest data.

The chart field xmargin defaults to 10. It is the number of empty slots kept after the last bar and is exposed through XMargin for projected studies to draw into. According to the requirement I'm writing into the summary, ChartView's Zoom In keeps 3 slots at the end of the visible range. With a 10-slot margin, those kept end slots can land entirely in empty space, so a zoomed view can show no recent bars at all. I still need to check in ChartView how it actually counts those slots.

I could change the zoom logic to take the margin into account. The smaller fix is to lower the default to 2, which is below the 3 slots zoom keeps, so at least one real bar should stay in view. Projected studies get less room, but XMargin is still settable. The doc comment on XMargin should record this coupling so nobody raises the default past zoom's reserve. A test should zoom in on a chart at its default margin and check that the last bar is inside the visible range.